The bird-step test only checks that the step finishes and the room settles. It never checks which birds the client shows, or which seat each one is credited to. A wrong tile or a hit/miss flag on the wrong seat would pass unnoticed. The test should confirm that the displayed birds and the per-seat flags match what the server sent.

Right now the test asserts that `birds.onFinish` is set and calls `AssertSettled` on the room data and money. Nothing ties the birds shown, or the flags stored on each `CSMJRoomCharacter`, back to the server's `<sg_Bird_Pai>` messages. The settlement reads those per-seat flags. A regression that drops a bird, reorders tiles, or records a miss as a hit would still pass.

I'll parse the `<sg_Bird_Pai>` lines from `room.received`, skipping the first two comma fields. I read the rest as tile code, seat, and a result value, where 2 means a miss. I'll check that the step holds two birds and that their `tileCode`s match the sent order. Then, grouping by seat, I'll check each character's `birds` list against the sequence I expect: -1 for a miss and 1 otherwise, kept in send order. Grouping handles a seat that gets both birds. Seats with no bird aren't checked here. I'm probably inferring the field layout from the message handling, so I still need to look at it against the parser.